The console runner and the test world each carry their own copy of the code that builds a scene object with its serialized fields set before Awake, and their own copy of the reflection field setter. Both should share one definition, so their behaviour cannot drift apart.

Today the console runner's Program has a private Make<T> that creates a GameObject, deactivates it, adds the component, runs the serialize callback and reactivates it. That way the fields are in place before Awake, as they are when a scene loads. Its Set method reflects over instance fields, public and non-public, to write a value. TestWorld has near-identical copies of Make and SetField. Its doc comment adds that the fields are set before OnEnable as well. Two copies of scene-loading emulation invite drift, for example if one later sets fields differently. So I move both into a shared UnityPlayer helper as SceneObject and SetField.

I keep Program.Make, Program.Set, TestWorld.Make and TestWorld.SetField as one-line forwards. That way the call sites, including Make<VentilatorLogic> and TestWorld's optional serialize parameter, stay untouched, and the runner can drop its System.Reflection import. The null callback case has to keep working. A test should check that a field set through the callback is already visible inside Awake and OnEnable.